When a cell's report item is replaced in the designer, the layout-changing notifications for adding the new item and deleting the old one should follow the same form as the notification API's other callers. Listeners, such as the UserSort and UserFilter handling, still need the chance to veto the replacement.

Today the cell-replacement path calls designer.RaiseLayoutChanging twice. The first call uses ControlAdd with the new item's name and the item itself. The second uses ControlDelete with only the outgoing cell's report item name. If either call returns false, the method returns false, before the outgoing cell item is deselected. The API for raising layout changes is probably changing so that callers must supply every argument explicitly, including a further trailing one. These two calls then no longer match it. I need to check the new signature to confirm what that last parameter means before I pick a value.

This path has no extra context for either notification, so I pass null for the missing argument on ControlAdd. For ControlDelete I pass null for both the component and the extra argument. Spelling each value out, instead of relying on defaults, keeps the call readable and avoids matching the wrong overload. The veto handling stays as it is. A test should replace a cell's item and check two things: that add and then delete are raised with the expected names and nulls, and that a veto on either one leaves the cell unchanged.